Some levels ask the player to kill more soldiers than the level ever spawns, so those levels cannot be finished. The "boat2" prefab should carry one more soldier than "boat". Every level on both maps should spawn at least as many enemies, and as many tanks, as its board target asks for.

Right now the "boat" and "boat2" prefabs both go through Boat(name), which always loops three times and places each soldier with Soldier(boat, i - 1, 0.5f, 0). The two prefabs differ only by name, so a level that relies on boat2 to reach its kill count probably comes up one soldier short. I'll give Boat a soldier-count parameter and pass 3 for "boat" and 4 for "boat2". I prefer this to a separate method for boat2 because one factory keeps the shared setup (the boatpos component, the Animator) in one place. One edge case: with four soldiers the offset i - 1 runs from -1 to 2, so the fourth soldier sits one step past the existing three. That looks acceptable, but I should check it on screen.

A test should load PlayArea for every map and level index and assert two things. First, that the count of objects tagged "Enemy" is at least the board's kill target. Second, for map 0, that the count tagged "tank" is at least the tank target. Map 1 needs no tanks.